On the Summ/Supp tab, the report toolbar shows "Report:" and "Type:" but no dropdowns next to them. The two report selectors sit in a separate strip above the report instead. The selectors should be on the toolbar beside Print, Find and Refresh. The Type selector should stay hidden until it applies.

The demographics header also fits badly at normal window sizes. The Community, DPCP and DOD fields and the Community Alerts and Edit DPCP buttons crowd against, or sit under, the allergy and barrier grids. On the Cover Sheet and Snapshot tabs the upper panes take too much height from the panes below them.

Today the two report combos, cboGenRptType and cboGenRptSubType, are handed to Header(...) and placed inside utpcGenReports_Fill_Panel above rtbpGenReports. The toolbar has tools with the same keys, but they are built with NewLabelTool, so they show only their captions. The combos therefore appear twice in spirit: a caption on the toolbar and the real control somewhere else. The fix is to make those two toolbar tools ControlContainerTools whose ControlName is the combo's name. I keep the keys "cboGenRptType" and "cboGenRptSubType" so that AddToolbar and the line hiding Tools["cboGenRptSubType"] keep working unchanged. Any other code that looks up those keys should keep working too, though I still need to check that.

A ControlContainerTool has to find its control on the form, so the combos still need a parent in the control tree. They just should not take up visible space. The clearest parent is panel1_Fill_Panel, which is currently created much later as an empty NewPanel with no content and appears to do nothing. I make it a plain 1×1 Panel that holds both combos and pass it to NewPanel in place of the header. I drop the later NewPanel call so it does not replace the holder. Before that, I should check whether anything else depends on panel1_Fill_Panel. NewCombo probably gives its combos a Dock setting suited to the header strip, so I set Dock to None on both. Left docked, they would try to fill the toolbar slot or the tiny holder. The existing SelectedIndexChanged handlers stay attached to the same combo instances.

For the demographics group box, ugdPatAllergies and ugdBarriers are both docked Right at 280 and 200 wide. Together that is 480 pixels taken from the right edge. Meanwhile the third label column starts at 520, and the two right-hand buttons sit at 520 and 648. On anything short of a wide window those controls end up under the grids. I narrow the grids to 200 and 130 and move the label column to 480 with its data at 555. I also move Community Alerts and Edit DPCP left to the free space in the button row, at 250 and 378, right after Household. The Edit and Household buttons stay where they are.

The split containers need the same kind of fix. NewSplit gives every splitter a 1000×760 default size and a horizontal distance of 380, and several callers set 380 again. I shrink the default size to 1000×400. At that height a horizontal distance of 380 would sit past the limit left by Panel2MinSize (25) plus the splitter width (5). So the default horizontal distance becomes 200, and the explicit distances on splCoverSheetLeftCol, splCoverSheetRightCol and splSnapShotLeftCol become 265. Both values stay inside the allowed range. The vertical default of 500 against a width of 1000 is unchanged and still fine.

There are edge cases to watch. The holder must stay tiny but valid, not zero-sized, or the combos may never be created. Hiding the SubType tool must still hide the combo, since the container shows or hides its control. Runtime resizing after load also still goes through splCoverSheet_SplitterMoved and splSnapShot_SplitterMoved, and I am not changing those.

A UI test should open a patient, switch to Summ/Supp, and check that the toolbar tool for cboGenRptType is a ControlContainerTool whose control is the form's combo. It should then pick a report and check that the report refreshes, and that the Type tool becomes visible only when a subtype applies. Any exception thrown on the UI thread during that flow should fail the test rather than be lost. Another test should open the Cover Sheet and Snapshot tabs and confirm the splitters load without throwing.